The arc mappers are fragile in ways the tests paper over. A random arc mapper used right after it is built fails until its arcs finish loading in the background. Deleting the PTV lookup file makes the file mapper throw from its watcher, so the file cannot be replaced. Both mappers should just work in these cases, and the tests should prove it without retry loops.

Today RandomMapperKeepsTheArcOfAKnownKey builds the mapper through the Mapper("RANDOM") helper. It then spins for up to 5000 ms, swallowing ArgumentNullException, until Uids returns something. That exception comes from GetInternalArc calling allArcs.Any() while the background Task.Run has not yet filled allArcs. With GetInternalArc now waiting on the stored load task, the spin is not needed. It would also hide a regression, so I drop it. I call Settings.Use() and construct RandomArcMapper directly with the IStatusMap resolved from ArcMappingFactory. That way the first Uids call happens straight after construction, which is probably the earliest point the race can show up. The rest of the test stays the same: a known key keeps its arc, even after the pool is used up.

For the file mapper, OnFileDelete used to throw ArgumentException. Now it only logs and keeps the loaded tables. The reload test already checks that a rewrite switches the mapping to arc-c. I extend it to delete the lookup file and write a fresh one, then expect arc-b. The Thread.Sleep(100) clears the 50 ms window that collapses watcher events, so the new write counts as a separate change and is not merged with the earlier one.